When the program runs under mono, a camera snapshot saved as a master into the Master folder is stored in the camera list with its full path, not its bare file name. The browse button follows the bare-name rule, and this should too, so the saved list is the same on every platform.

Today `default_masterdir` is built by appending a literal "\Master" to `frmMain.appdata_local_path`. The check after `Communicate(-1, "M0," & fname, ...)` does the same concatenation again and compares it with `IO.Path.GetDirectoryName(fname)`. On Windows the two strings match. On mono the separator is "/", so the built string never equals what `GetDirectoryName` returns. The check fails, and `en_dgvNetCam.Item(1, i)` gets the full path.

I will build the folder path once with `IO.Path.Combine` and compare against `default_masterdir`, so there is one definition of "the Master folder". That is better than adding a second, platform-aware copy of the string. `Path.Combine` also copes with a trailing separator on the base path. The browse button probably relies on `default_masterdir` as well, and that needs a look to confirm it agrees. A camera test should take a snapshot saved into Master and check that column 1 holds only the file name.